The code that finds a free loopback port is written out twice: once in Program.Main, before it starts the game server, and again in the test base class's server startup. Test helpers for finding buttons and capturing console output are also repeated or written inline across test classes. All of this should live in one shared place, so the copies cannot drift apart.

Today Main opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigns from LocalEndpoint, stops the listener and passes that port to GameServer.Server.Start. GameTest.StartServer repeats those same four lines. I'll move them into a public static method on Program that returns the port, and have both Main and the test's StartServer call it. That puts the probe in the game code, where Main already needs it, rather than in a test helper, and lets the test file drop its System.Net and System.Net.Sockets usings. The known weakness stays the same: the port is only free when it is checked, so another process could take it before the server binds.

The test cleanup happens at the same time. Buttons and Output move from MenuTests up to GameTest as protected helpers. PlayLevel uses Buttons, and the ad test in BehaviourTests uses Output instead of its own swap of Console.Out. Existing tests should still pass without changes to what they check.